Two of the SDK's asynchronous calls misbehave for callers that poll the static result fields. After a refused login, the login worker's debug log dereferences a login list that stays null, so it throws instead of logging. Starting a scene download clears the unbind result instead of the download result. A stale download result then looks finished before the new download answers, and an earlier unbind result gets wiped.

In the login worker, OverallSituation.ROOM_LO receives ValnerexMember.ROOM_MemberLogin's answer. The debug line then reads ROOM_LO.ROOM_LOGIN.Count. When the login is refused, ROOM_LOGIN stays null, so that read throws. I could guard with an if, but a null-conditional Count keeps the log line and simply prints nothing for the count. I'll add a short comment saying the null is expected after a refusal, so nobody "fixes" it back. I haven't checked whether other readers of ROOM_LOGIN have the same problem on a refused login; that needs a look.

WL_DOWNLOADDATA sets TYPE before starting the worker, then nulls ROOM_UNBINDBD. That looks like a copy slip. Callers poll DOWNLOAD_DATA until it is non-null, so this field is the one that must be reset. Otherwise a second download returns the previous result at once. I'll reset DOWNLOAD_DATA instead and note in the comment that null means the download is pending. Tests should cover three cases: a refused login does not throw, a download polled to non-null gives the current scene, and ROOM_UNBINDBD stays intact across a download.